The low-water warning ("Your Leopard is getting thirsty!") only works the first time. After it fades out, refilling water and letting it run low again does not bring the warning back at full opacity, so players miss the second warning. A repeated message should reappear and fade in like a new one each time it comes up.

When a message fades out, `HideMessageText` in `UIController` only deactivates `msgText`'s game object. The old string stays in `msgText.text`. The show path probably compares the incoming message with the current text and skips the fade-in when they match. So the same thirst warning, raised again later, either stays hidden or comes back without its alpha restored. I would rather clear the text in `HideMessageText` than weaken that comparison. The comparison probably stops the message restarting every frame while the condition still holds. Clearing the text only when the message is really hidden keeps that guard and lets a later warning count as new. I still need to check that nothing reads `msgText.text` after it is hidden and expects the old value.

The HUD test should pin this down. After the first warning, it waits long enough for the fade, refills via `RefillWater`, and lowers water just under 0.3 again. It then asserts both the text and that `msgText.color.a` is 1. While I'm in these tests, the eat and pick-up cases repeat the same setup: put the player at 118, attack, wait, attack again. I'll move that into a `Play.KillFrom` helper. The player tests' separate death test folds into the attack test. That test now checks provocation, the currency payout happening once, and that a dead enemy takes no further damage.